The middle-server login tests only check the dialog against a hand-built screen description placed straight into DevInfo. They never read a screen from a device, never log in with what the user typed, and never check that the values survive saving and loading the device list. As a result, a break anywhere in the real path (connect, fetch screen, build dialog, login, persist, show again) could go unnoticed. The tests should run against the sample middle-server device through the program's communicator. They should prove that the values entered log in, and that they come back in the dialog after a save and reload.

Today the tests build a DevInfo by hand. A local helper, Element, creates each cMiddleServerControl: user (must), a hidden pin with a max of 8, room limited to 1–99, site as a static selection, a custom-value "app" text, and a date. ScreenDevice stuffs these into MiddleServerInfo.GetMiddleServerInf under the screen id "login-screen". The dialog test then types values, presses OK, and checks customSetting. It also reopens the dialog on the same in-memory object to see that "alice" is offered again. None of this touches the communicator, the login call, or the XML persistence in DevInfoManager. The tests only show that the dialog agrees with a structure I wrote myself, not with what a device actually sends.

I want to drive the sample device instead. I'll copy 127.0.0.13.xml from the program's devices folder into a fresh TestEnv.NewDeviceDir(), point devAddress at 127.0.0.13, attach an OpenAPIComunicator, and assert that Connect returns 0 and EnableMidleServer is set. That replaces both Element and ScreenDevice. It also replaces the TestEnv.Init() calls, on the assumption that NewDeviceDir sets up the environment itself. I still need to check that assumption.

The control ids now come from the sample screen. In order, they are user, password, project, color, copies, note, and until, so I assert that exact sequence. Before the dialog opens, the first Login should fail. After OK, customSetting.Id should be "login". Typed values should pass through, and untouched ones should keep the device defaults: project p1 and color false. The date defaults to today, so the expected string is built from DateTime.Now, with empty hour and minute parts. That is a small midnight race I'll accept. The second Login must then return CERR_SUCCESS, which is the real proof that the values entered are the ones the device wants.

For the "offered again" part, reopening on the same object proves little. Instead I'll register the device in DevInfoManager, with permitSaveAuthInfo set to true so the auth values are written. Then I round-trip through SetDataToXML and LoadXMLData, fetch the device by name, assert it is a different instance with equal values, and check that the dialog prefills "dave". The manager needs a TorbeRixDEV.xml to load. If none exists I'll seed an empty DeviceList. Whatever happens, a finally block removes "MS-Dev" and saves, so the shared file isn't left dirty for other tests.

The validation test moves to the same device. The range check now runs against copies (index 4) instead of room: 100 is rejected and 99 is accepted. The length check runs against password with a 33-character string. That assumes the sample screen caps password at 32, and I should confirm this against the XML rather than guess. The must-enter check still starts with an empty user.

The test needs System.IO for the file copies. The summary comment should say the screen comes from the sample device and that the login sends the values. The Type, PressOk, ShownControls, and Values helpers stay as they are.